The cow details activity has no setup when it is created. Opening it should show the details of the animals it is given, starting at the chosen animal, in a tabbed view with a back arrow. The title should follow the view model, and the find-my-cow row should appear when requested. Without this the screen is unusable. Rotating the device must not rebuild the view model or stack duplicate fragments.

The activity already has an enrichment step that sets each animal's TransitionAlert from a transitions lookup. It also has an OnDestroy and a SetupFindMyCowRow, but no OnCreate that wires any of it together. I am adding OnCreate. It sets the activity_cow_details layout and the toolbar with the Up arrow. It creates a CompositeDisposable for view subscriptions and reads the WithFindMyCowRowExtra flag. When no ViewModel exists yet, it loads each id from the AnimalNumbersExtra array through Database.Connection.Find. Ids that match nothing are dropped, and the rest keep the order they were passed in. It enriches the survivors and builds a CowDetailsCollectionViewModel whose selected animal is the one matching AnimalNumberExtra. If that id is missing, FirstOrDefault gives null, and SetAnimals has to cope with that.

Guarding on ViewModel being null, and committing the CowDetailsTabsFragment only when savedInstanceState is null, follows the pattern the other fragment-host activities use. This way a restored activity keeps its state and does not stack fragments. Binding ViewModel.Title through WhenAnyValue keeps the action bar title in step as the user pages. OnDestroy probably needs to dispose _viewDisposable, and that should be checked. Tests should cover order preservation, skipped unknown ids, selection by id, and a fallback selection when the id is absent.